In BlockingSocket's receive handling, the path that parses the sequence-info block ends with an empty else branch that holds only a comment about fewer than 12 bytes waiting in the buffer. It does nothing and adds noise. The intent should stay documented, but without the dead branch, so the method is easier to read.

When m_RecvBuffer.Length is at least 12, the code reads three uint values (key offset, send sequence, then receive sequence) and calls RecvedSeqInfoHandler in the branch shown. When the length is under 12, control falls into an else block that holds only a comment: the short data stays in m_RecvBuffer until more bytes arrive. That block does no work. It exists only to explain the wait, so it reads as if something was left unfinished.

I'll move that sentence into the comment above the `if`, which already describes the 12-byte layout and the leftover bytes parsed on the next OnReceive call. Then I'll drop the empty else. Keeping the branch with a fuller comment is the other option, but one comment block that covers all three cases is clearer. Behaviour doesn't change: when fewer than 12 bytes are buffered, nothing is consumed before and nothing is consumed after. A test is barely needed. If I want one, feeding 11 bytes and then 1 more should trigger RecvedSeqInfoHandler only after the second chunk.